The routine that drops the daily census stored procedures (sp_DailyCensusWardSummary, sp_GetTotalBed, sp_DailyCensusWardwiseDbClick, sp_DailyCensusRefererDbClick and the ones before them) goes wrong after the first block. Later batches also carry the text of every earlier batch. Each procedure's existence check and drop should run on its own, so that re-running the setup reliably removes each procedure once.

The method reuses one StringBuilder, `query`, for a run of blocks. Each block appends an "if exists (select name from sys.procedures where name like ...)" check and a drop for one procedure, then executes it inside a try/catch that only writes "Error info:" plus the message to the console. Nothing empties `query` between blocks, so the second execution sends the first block's text again with the second appended. By the fourth or fifth block the batch holds every earlier check and drop. Repeated conditional drops may not fail outright. But any error in an earlier fragment now breaks every later batch, and the catch hides it, so procedures can quietly stay in place.

The smallest fix is to call `query.Clear()` right before each block starts appending, right after the previous try/catch. I could build a new StringBuilder per block or pull the blocks into a helper. Clearing keeps the existing pattern and leaves the rest of the method alone. I should also check whether the first block starts from an empty builder. A test should record the SQL text sent on each execution and assert it mentions only its own procedure name.